The AlertModalTemplate scene registration does not set up the new-packs modal. It needs to be wired so the scene can show newly available puzzle packs, including the prefab it uses for each pack entry. Scene-driven tests should also be able to exercise it.

The AlertModalTemplate entry registers AlertModalTemplateTestController with its children. One of them is SceneCanvas/ModalInvitePuzzlePacks with ModalDifficulty and CanvasGroup. Another is the ModalPuzzleFeedback subtree. Nothing covers SceneCanvas/ModalNewPacks, so a ModalNewPacks component placed there would not be created. Its pack prefab field would also stay unset. I want to follow the existing pattern. That means one Child call for SceneCanvas/ModalNewPacks with ModalNewPacks and CanvasGroup, matching how the invite modal gets a CanvasGroup, probably for fading. A Set call then points ModalNewPacks.ModalNewPacksPackPrefab at "@Prefabs/Map/ModalNewPacksPack". Wiring it here keeps all scene wiring in this file instead of loading the prefab in code.

The ModalNewPacks class and the prefab at that path are probably being added elsewhere in this work, and I need to confirm both exist. I also need to check that the field name matches exactly, because the Set key is a string. The related play test now checks that the alert body still includes "(error: 9002n)" with a non-breaking space. A test for this scene should pin down that the modal's object resolves and that the prefab reference is not null.